Three small problems in the events view. Filtering events for a chosen person still carries over the work-calculation date from the earlier filter, so the "all dates" search can be narrowed unexpectedly. Each reload allocates a fresh font for the filter button and never frees the previous one. After editing, reselecting the old row can fail or misbehave when the reloaded list has exactly that many rows.

When a person is picked, the handler resets LastName, FirstName and DateRange to All on _eventFilter but leaves WorkCalcDate as it was. A stale value probably still restricts the results or makes IsFiltered report true. I set it to 1 January 1753, the SQL Server datetime minimum, so it cannot exclude anything and stays valid for the query. Whether IsFiltered treats that value as "not filtered" still needs a look. In the reload, both branches replace btEventFilter.Font with a new Font and drop the old one. I keep a reference first and dispose it afterwards, unless it is tsEvent.Font: before the first reload the button inherits the toolbar's font, and disposing that would break the toolbar.

The restore after editing returns only when GetItemCount() < sIdx. If the count equals sIdx, there is no row at that index, yet SelectedIndex is still set and EnsureModelVisible runs on a null SelectedObject. The guard becomes <=. Tests should check that the reselect is skipped when the count equals the old index and works when it is larger. They should also check that a person filter applies no date limit, and that repeated reloads leave the toolbar font usable.